After loading a save, trains (and ships at the wharf) can come back in the wrong state: shown at the station while they should be away, or away while they should be docked. Also, the "train leaving soon" warning fires only on the first visit. Both should match the real schedule on every cycle.

When a save is restored with a deadline still ahead, the code treats the train as at the station if nextArrivalTime > nextEscapeTime. But when the train leaves, nextArrivalTime is set to nextEscapeTime + TRAIN_ARRIVAL_TIMER, so an arrival later than the escape means the train is away. The test is inverted. The schedule makes it simpler to ask whether the arrival has already passed. If Clocks.time >= nextArrivalTime while a deadline is still ahead, the escape is ahead and the train is in TASK. Otherwise it is WAITING. The case where both deadlines have passed is still handled by the other branch. A time exactly equal to nextArrivalTime counts as arrived.

isUserNotifiedAdoutTrainDeparture is probably set once the warning is shown. Nothing clears it when the train goes back to WAITING, so later visits stay silent. I clear it at that point, next to ResetTask. EntityWharf has the same two faults and gets the same fixes. Tests should check that a load between escape and next arrival gives WAITING, a load between arrival and escape gives TASK, and each of two cycles in a row shows a departure warning.